The helper test for the channel alarm parameters switches the channel type and then checks visibility, so it mixes reading the device description with editing behaviour. It also leaves the loaded device changed. It should instead confirm what loading itself records: each alarm parameter's and alarm object's parent value, the type parameter's dependent objects, and that the alarm settings start hidden.

Today the test asks the device for the "Channel_1" top parameter and takes its first value parameter as the type. It checks that AlarmType_1 is hidden and object 13 is not visible. Then it calls SetParameterValue with "7" and checks that the parameter, the object and the visible parameter list follow. That exercises the visibility logic, but not what the loader recorded. If a dependency link were read wrongly, a failure here could come from either the link or the visibility code. The test also never sets the type back. Switching a channel to the alarm value is now covered in the editor tests, where the shared device's parameter "111" is set to the alarm value and reset in a finally block. So I plan to drop the switching here rather than add a reset.

I'll look up the type parameter directly as key "111" and object 13 by key. I'll assert that AlarmType_1's ParentParameterValue is "7", that object 13 is in the type parameter's DependentCommunicationObjects, and that its own ParentParameterValue is "7". The default state still needs pinning: AlarmType_1 is not Visible and is absent from GetVisibleParameters. The test name should say it is about reading.